The report form's template selector and its ribbon carry meaningless names, `IP4vUIseqs` and `gfivK6q7EQ`. They are used across the partial-class files that make up the form: option loading, button enabling, the OptionLoaded event, tab layout, content layout and the export tools. Anyone reading or changing this code has to guess what those fields are. That makes the permission and layout logic hard to follow and easy to break. The wanted outcome is that these controls have descriptive names everywhere they appear, with no change in behaviour, and that comments mentioning them read sensibly too.

The form's code talks to two controls under opaque names. `IP4vUIseqs` is the combo that lists saved report templates. After the "گزارش عادی" entry, LoadTemplateCombo fills it with SpReports rows for this form whose ReportType is 0. In the option-changed handler, `ValueAsInt > 0` decides whether Apply, Add and Edit follow the save and delete permissions, and whether LoadReportOptions and ReportGrid.Details.LoadStyle get the selected value. Otherwise the default style loads. The combo is also the sender passed to SearchChangedHandler. `gfivK6q7EQ` is the ribbon. HandleTabLayout sets its CurrentTabPage to mainTabPage, and LayoutContent uses its Height, plus a 2-pixel gap, to size OptionsGroup and place Preview.

Nothing is functionally wrong here. The need is readability. These names hide what the enabling and layout logic depends on, and the existing comments already have to explain "IP4vUIseqs as sender" and "a 2-pixel gap below gfivK6q7EQ". I'll rename the combo to `SelectionCombo` and the ribbon to `MainRibbon`. Those names match how the code uses them and sit alongside siblings like SortCombo, ReportGrid and OptionsGroup.

A pure rename is the right scope. I could restructure the handler, for example by collapsing the two `ValueAsInt > 0` checks. But the comment says ColumnsButton must copy AddButton's state after AddButton is set, and that ordering matters. Merging the checks would risk moving it, so I keep the statements exactly as they are. Comments that mention the old identifiers get the new names. The worked example stays the same: form Height 600, ribbon Height 120, OptionsGroup.Height 478, preview at (4, 122).

The rename has to reach every partial file that touches these fields:
- LoadTemplateCombo, ReloadReportOptions, the save-as and delete handlers that reselect items;
- the ribbon click handler that prepares Preview when ExportTab is current;
- the initialisation that calls Voids.PrepareForLanguage and sets TbReport;
- the ReportExcelExportTools constructor call.

The designer file that declares the fields probably needs the same rename, and I should check for any reflection or string-based lookups by control name. Some subscribers may be raised with the combo as sender. If any of them compare the sender by name rather than by reference, they still need a look.

For verification, the build itself catches missed references. A quick manual or UI test should confirm the main points:
- With index 0 selected, Apply, Add and Edit stay disabled and the default grid style loads.
- Selecting a saved template loads its options and style.
- OptionLoaded still fires with the combo as sender.
- The preview layout and the ribbon tab switching are unchanged.